The Gemini-to-TFS migration breaks or loses data on several ordinary issues. An issue whose type has no TFS mapping fails on the work item type lookup. Any real assignee name throws. Issues with two or more links make the SQL query fail. An invalid item can still be stored by the comment, attachment, link or state steps. A failed attachment stays on the item. Escaped text like &amp;lt; comes out as a real "<". I want unknown types reported and skipped, assignees kept, all links migrated, invalid items never stored, and escaped text preserved, so a full migration runs cleanly.

The loop maps each issue's type with mapItemType. For an unknown type it returns an empty string, which goes straight into issueTypes[issueType]. That lookup has nothing to find, so the run stops on the first odd type. It is better to skip such an issue and print a line with the Gemini id and typedesc. The aim is to migrate what we can. Inventing a fallback type would hide the problem from whoever reads the output.

The invalid-item path is subtler. addAttachments, setComments and addLinks each call Save, and setState does too for a Resolved state. So an item that fails IsValid can already be stored before the later check prints its bad fields and moves on. That breaks the promise that an invalid item is never saved. I can wrap those four calls in one IsValid check, with setState first as it is now. I won't try to make each helper check validity itself. That would spread the rule across four places, and one guard at the call site keeps it in one spot. A test should give the empty-summary issue a comment. That puts Save in reach, and the test can then assert that the item is not stored and that the next issue still migrates.

In setAssignedTo, the TFSUserNames lookup uses the indexer. Only the empty name and "* Unassigned *\t" are mapped, so every real person throws KeyNotFoundException. Real names should pass through unchanged and the two placeholders still map. A lookup with a default of the name itself does that. GetValueOrDefault on Dictionary depends on the target framework, so I still need to check that it is available. If not, TryGetValue does the same job.

The links query compares issueid with = against a subquery. SQL Server raises an error when that subquery returns more than one row, so an issue with two links breaks. IN fixes it with no other change to the query. The test needs one issue with two links, for example issue 3 linking to both 4 and 1. The one that points at a migrated item should show up in Links, and the note for the unmigrated one should stay in the description.

In the description cleanup, &amp; is decoded before &lt; and &gt;. So a stored &amp;lt; first becomes &lt; and then a real "<". Decoding &amp; last keeps one level of escaping, and &amp;lt; ends as the text &lt;. Tags are still stripped before any decoding, so decoded angle brackets are not removed as tags. The test description should include &amp;lt;true and expect &lt;true.

For attachments, a failure inside the try is logged, but the Attachment may already be in item.Attachments. A later Save would then try to upload it again. I'll declare the variable before the try and remove it from the collection in the catch. If the constructor itself throws, the variable is still null. Whether Remove with null is harmless on that collection needs a look. Tests should also cover a "Question" issue being skipped with the message while the other issues migrate, and a named assignee such as "Jane Roe" coming through unchanged.